When a player loses a run and taps the building button on the results screen, the gym upgrade panel opens over the 3D model, but the role page is not shown under it. When the gym closes, the player lands on nothing sensible instead of the role page. The gym should open over the role page and hand back to it when closed.

In LTUIInterface, case 1 of the opening routine calls ModelShow.Show(), waits until the end of the frame so the model is set up, and then opens the upgrade panel. Nothing puts RoleUI on screen first. So FitnessUpgradeUI sits over a bare model, and closing it has no role page to return to. The smallest fix is to call RoleUI.Show() right after ModelShow.Show(), before the end-of-frame yield. That way the role page exists before the gym panel opens over it. I don't want to make the upgrade panel itself open the role page on close. The panel can probably be reached from other entry points, and those may already have the role page up. Whether any of them rely on this case 1 branch still needs a look.

A test in RunTests should cover the whole path. It loses level one, closes RankUpUI, clicks ResulrBottomBtn's OnClickBuilding and waits. It then checks that UIGameResult is gone and FitnessUpgradeUI is open. Next it ends the intro animation and upgrades slot 0, which should spend 100 coins. After closing the gym, RoleUI should be open and FitnessUpgradeUI closed.